When an archive holding several panel notes is imported, only the first note of a panel comes back. The rest are silently dropped, so restored panels lose their notes. Every panel note in the archive should be restored, the same way every account entry already is.

The panel notes loop reads one note, passes it to WritePanelNotes, then calls ReadLines(oXmlTextReader, 2) and repeats while the reader's Name is "PanelNotes". The comment says this skips the closing tag and a whitespace node to reach the next sibling. But the closing tag has whitespace on both sides. Two reads stop on the trailing whitespace, so Name is never "PanelNotes" there, the loop exits after the first note, and ReadTillString moves on to "Account". The account loop already takes three reads between records and its comment links that to the exporter layout. Notes are written with the same indentation, so they need three reads too.

I'll change the skip to three and reword the three comments so they no longer describe notes as taking one read fewer than accounts. I'm keeping the reader-based loop and not switching to an XmlDocument, because the rest of the import is built around this reader. The count is still fragile: an archive written without indentation would overshoot. With a single note, the loop still ends and the search for "Account" carries on as before. I'll also add the BRATEZA.UTIL import, probably for the CUtility date helpers used elsewhere in this file.

A test should import an archive whose panel has two or more notes and check that every note arrives in order, that a single-note panel still works, and that account entries after the notes are unaffected.